When a consecutive code reaches all nines (for example "999"), the next code is not "1000". Because the maximum length passed is the code's current length, the carry is dropped and the same code comes back. Sequences should keep growing by one digit instead of reusing or sticking at the last value.

Every caller of SolicitudLogic.ProximoCodigo passes the current length of the value as the maximum length. In this file that is f.Length for the RECUPERACION sequence, and consec_particular.ULTIMO_VALOR.Length for the particular sequence. A carry out of the first character therefore never lengthens the code. The comment in SolicitudLogic says so plainly: "999" comes back as "999". The CONSECUTIVOS row then gets the same ULTIMO_VALOR again, so the next receipt or transaction probably repeats an ID. I could change ProximoCodigo itself to ignore the limit. But it has a parameterised test that pins "carry within the length" behaviour, and the length argument is clearly meant to be a cap. So I am allowing one more position at each call site instead, with Length + 1.

The same pattern appears in several controllers and in ActualizarConsecutivo, so each call has to change together, and I still need to grep for any call I haven't touched. The comment in ActualizarConsecutivo also needs updating. For a test, I want to seed a CONSECUTIVOS row at "999", call ActualizarConsecutivo, and assert that ULTIMO_VALOR becomes "1000". Values that aren't all nines should increment as before, because the extra position is only used on a full carry.